After login, the session token built for each app access entry is based on the user ID carried on the incoming user object rather than the ID the login procedure resolves. That ID can be missing or wrong, so tokens fail to match the authenticated user. The token should carry the resolved user ID.

When building each AppAccessSession entry, the Key comes from Token.GenerateToken, called with objUser.UserId.ToString() and the password. objUser is the object passed in for login. Its UserId is probably not filled in at that stage, since the caller usually knows only credentials. The stored procedure already returns the real ID through the "@UserId" output parameter on objSpParameters. So the token ends up tied to a default or stale ID instead of the authenticated one. The fix is to read objSpParameters.GetOutputParamValue("@UserId") and wrap it in Convert.ToString, which turns a null into an empty string rather than throwing.

I am keeping the password and empty third argument as they are. It still needs a look whether objUser.UserId is used elsewhere in this method and whether it should also be filled from the output parameter. A test should log in with an object whose UserId is unset and check that the token decodes to the user ID the procedure returned.